When starting a new part entry on a cargo job that already has a file number, the current part is saved first. If that save fails or is rejected, the form still clears the fields and starts a new part, and the user's unsaved data is lost. New part creation should stop whenever the preceding save does not succeed.

UBPartNew_Click calls UBPartSave_Click(null, null) when UCFileNo has a value, then goes straight on to reset UTEPartReferenceNo and the other fields. UBPartSave_Click is a void event handler. It returns early on validation problems, such as an empty PartBLNo, and only shows "保存成功！" when WSLayer.SaveTruckJobBL returns true. The caller cannot tell which of these happened, so a failed save still leads to the form being wiped.

Changing the handler's signature would disturb its use as a click handler, so I'm adding a private bool field, _partSaveSucceeded. The save handler sets it to false at the very top, before the PartBLNo check, so every early return leaves it false. It becomes true only right after the success message inside the SaveTruckJobBL branch. UBPartNew_Click checks it after calling save and returns if it is false. If UCFileNo is empty, no save is attempted and the new-part reset runs as it does today. Tests should cover a failed save (fields stay as they were), a successful save (fields reset), and an empty file number (reset with no save).